On Linux under Mono, several things in the program do nothing, or fail, that work on Windows. Pressing F1 does not open the help page. The "new version available" link does not open the browser. The release log button writes the log but does not open it. Importing an image from the clipboard never finds a picture that another program has copied. These should behave as they do on Windows: documents and web pages should open in the desktop's default program, and a PNG on the clipboard should be importable.

At the moment `ShowNewVersion` and the help handler pass their address straight to `Process.Start`, and the release log passes a `file://` address to it too. On Mono 6.8 that hand-off finds xdg-open but reports failure without starting it, so it throws a `Win32Exception` and nothing opens. The clipboard import calls `Clipboard.GetImage()`, and Mono's X11 clipboard carries no images. I want one helper, `OpenWithShell`, that tries `Process.Start` first and falls back to starting xdg-open directly with the quoted target when that exception arrives. Windows keeps its normal path this way, and I don't need a platform check in every caller. The release log can then pass its plain path.

For images, `ClipboardImage` keeps `Clipboard.GetImage()` off Unix. On Unix it runs `xclip -selection clipboard -t image/png -o` with redirected output and copies stdout into a memory stream. The awkward case is when this program itself owns the clipboard. xclip then waits on us while we wait on it, so both the exit and the read are bounded at 2000 ms. On timeout, or on a non-zero exit, xclip is killed if it is still running and null comes back, which the import code already treats as "no picture". Only PNG is asked for, so other image types copied elsewhere are still missed.

F1 is a separate problem. Mono raises HelpRequested only on the focused control, so `BaseForm` has to forward it to the form. The tests should put a fake xdg-open on the PATH and check that the release log path, the help page URI and the version link each reach it. They should also put a PNG on the clipboard with xclip and check that the import's Yes and No choices each give the right pens, and that Cancel adds no sprite.